The return quantity A5370CPMov4DevQ is filled by calling pcp19d, but that call hands it a bare context reference that may not be the caller's inherited context. The procedure should run in exactly the caller's context, so that the quantity it returns is consistent with the rest of the item processing.

Today the code passes GXt_decimal1, seeded from A5370CPMov4DevQ, and the item key (A25CMEmpCod, A26CMFilCod, A681CPMovDta, A682CPMovSeq, A2666CPMov4Ite) by ref into pcp19d. It then copies GXt_decimal1 back into A5370CPMov4DevQ. The constructor gets context, remoteHandle and context again. The first argument can stay as it is. In the third position, though, the unqualified name is ambiguous. It probably resolves to a member that hides the base class's context, so pcp19d may get a different context than the one this class actually runs in. I will qualify it as base.context. That keeps the call's shape and only pins down which object is meant. The alternative is renaming whatever shadows it, which would reach much further.

The same pcp19d call sits in another file and needs the same edit so the two stay in step. Other callers of pcp19d with the same pattern probably deserve a look too. A test should check that DevQ still arrives through the last ref argument and is copied into A5370CPMov4DevQ. It should also check that the procedure runs against the caller's context, for example by reading data written earlier in the same unit of work.